When the SDK finishes initialising, the game start sits idle: nothing moves on to the install and version check. Once the SDK reports it is ready, startup should continue into loading by itself, so the game gets past its first screen. The Daren-updated event should keep firing.

At the moment OnFinishInit reads the SDK feature flags, such as mMODE_HAS_NEARBY from SdkU3d.hasFeature, logs the code and message, and stops. Nothing tells the start sequence that the SDK is ready, so the GameStart object probably waits for a signal that never comes. The fix is to have the callback look up the GameStart in the scene and call its BeginLoad once the flags are read and the log is written. I use a scene lookup instead of a stored reference because GameStart is a scene object, not a singleton here. It still needs a check that a GameStart exists whenever this callback can fire, and that BeginLoad is never started twice, for example if the SDK calls back on a re-init.

I also change the Daren-updated event so it refers to ClientEventManager without the PelneZo prefix. The same event ID and parameter are still sent, so its behaviour should stay the same. A test should show that a successful SDK init starts the install and version check exactly once, and that GEOnDarenUpdated is still raised with its result.